The handler that limits how many of the eight chart checkboxes can be ticked at once, and the two helpers that enable or disable every option, are hard to read. The counter of ticked boxes has a meaningless name, and almost every text-box line wraps the control in an explicit cast that adds noise without adding meaning. I'd like this part of the form tidied so the enable/disable rules are easy to follow and review. The behaviour must stay exactly the same: the same controls get enabled or disabled in the same situations.

Today cbAll_CheckLimit counts how many of cb_T, cb_H, cb_I, cb_XT, cb_XE, cb_WHH, cb_WXX and cb_V are checked, storing the result in a local called num. When exactly one is checked, it calls SetAllUIEnable and then turns off the options that clash with the checked one. For example, cb_H disables cb_V and tb_Hch, and cb_I disables cb_XT, tbTemper_Color, cb_WHH and tbEnthal_Color. When exactly two are checked, it calls SetAllUIUnable and re-enables only the checked boxes and the text box paired with each. SetAllUIEnable and SetAllUIUnable set Enabled on all sixteen controls to true or false.

Nothing here is functionally broken. The problem is readability. The name num says nothing about what it counts, so I'll rename it checkedCount. It is a local, so the rename stays inside the method. Every access to a text box's Enabled property is written as ((Control)this.tbX).Enabled, while the checkboxes are accessed directly. That difference suggests the text boxes are special when they probably aren't, and it makes every line harder to scan.

Before dropping the casts I need to confirm they really are redundant. The fields tb_checkDivideT, tb_checkDivideH, tbTemper_Color, tbWty, tbEnthal_Color, tbHum_Color, tbTemper_Font and tb_Hch must each be declared as a type deriving from Control. None of those types may redeclare Enabled with the new modifier. If one of them hid Enabled with a member that behaves differently, the cast would be what routes the call to Control.Enabled, and removing it would silently change behaviour. I still need to look at the field declarations in the designer part of the form and at the text box types to rule that out. If they are ordinary WinForms text boxes, or a subclass that doesn't shadow Enabled, the plain member access binds to the same property and the compiled behaviour is identical.

I'm choosing not to restructure the logic at the same time. A table that maps each checkbox to its paired text box and its conflicting options would shorten the method a lot. But it would mix a behavioural risk into what should be a pure readability pass, and the branches have quirks I'd want to preserve exactly. In the one-checked branch, only cb_H, cb_I, cb_V, cb_XT and cb_WHH have conflict rules, and some branches return early. The pairings are also not obvious from the names: in the two-checked branch, cb_XE pairs with tbHum_Color and cb_WXX with tbTemper_Font. A rename plus cast removal keeps every statement in place, which makes the change easy to verify by eye.

Nothing else should need to change. The helpers keep their names, SetAllUIUnable included, and the event wiring is unaffected, because no method signature changes. I'll also leave the code after the two-checked branch exactly as it is.

For testing, the check that matters is that the form compiles cleanly without the casts. Beyond that, a small UI-level test or manual check should confirm the enabled state of all sixteen controls in three situations. With one box checked, for instance only cb_I, cb_XT, tbTemper_Color, cb_WHH and tbEnthal_Color should be disabled and the rest enabled. With two boxes checked, only those two checkboxes and their paired text boxes should be enabled. Comparing those states before and after the cleanup confirms nothing moved.